The ad hooks in the ad setup component do nothing. Showing or hiding a banner, showing an interstitial or a video, caching an interstitial, and logging a Flurry event are all empty methods, so buttons and game moments that call them have no effect. Each hook should reach the ad mediation layer, or Flurry for event logging, so that ads really show and events are recorded.

Right now CreateAndLoadInterstitial, ShowChartboost, ShowAdmobIntestetial, ShowRandomIntertetial, ShowBannerView, HideBannerView, ShowUnityAds and LogFlurryEvent have empty bodies. The non-static UI wrappers, such as ShowChartboostNonStatic and ShowUnityAdsNonStatic, are empty too. Every call to these hooks does nothing. The old names (Chartboost, Admob, Unity Ads) suggest one network per method, but a single AdMediator now picks the network. So I route all three interstitial variants to AdMediator.showInterstitial, the video to showVideo, banners to showBanner and hideBanner, and caching to cacheInterstitial. I keep the existing method names, because UI buttons and other scripts probably call them by name.

The non-static wrappers call their static methods instead of AdMediator directly, so each mapping lives in one place. LogFlurryEvent passes its string straight to Flurry.logEvent. The tests should check that each wrapper produces exactly one matching mediator call in the right order, with the Flurry event text kept. They should also check that Start, called on two instances, initializes and caches only once. The other non-static wrappers and the game-moment methods need a look to confirm they reach these hooks.